The form that sets up the channel check buttons and the two graph views carries a lot of noisy expressions. These include redundant arithmetic in the button start coordinates, a fully qualified colour type where the short name already resolves elsewhere in the file, and designer-style nested casts on colour components and the font charset argument. This makes the setup code hard to read and review. I would like these expressions simplified so the file reads cleanly. The layout, colours, fonts and channel settings that users see must not change at all.

Right now initializeChannelCheckButtons starts its layout at startX and startY written as "0 + 2". Each button's colour is restored through System.Drawing.Color.FromArgb applied to a stored integer string. In the graph setup, GV_FreqTime and GV_PowerFreq get their axis line, axis text and selected-text background colours from Color.FromArgb calls. Every component in those calls is wrapped as ((int)(((byte)(N)))). GV_FreqTime's axis font also passes its charset as ((byte)(0)). None of these wrappers does anything. The values 180, 189, 52 and 0 already fit in a byte, and the int overload of FromArgb gets the same numbers either way.

This is a readability problem, not a behaviour problem. The casts look like generated designer output, and the "0 + 2" looks like a leftover offset. Either way they make a reader stop and check whether something subtle is going on. The same file already writes colours as plain Color.FromArgb and Color.White. GV_PowerFreq's font is already built with a bare 0 for the charset. So the short forms compile here, and using them makes the file consistent with itself.

I'll rewrite each of these expressions in its plainest equivalent form and change nothing else. startX and startY become literal 2s. The colour calls take bare integer components. The font charset becomes a bare 0, as in the GV_PowerFreq font line. The channel button colour uses Color directly. One alternative is to pull the repeated colours into named constants or a shared helper, since both graphs use identical axis colours. That is tempting, but it adds new names and widens what a reviewer must check. I'd rather keep this to expression-level cleanup and leave any factoring for another pass. I also leave the comments about ARGB round-tripping and bool.ToString() alone, because they still describe the behaviour accurately.

The edge cases worth checking are overload resolution and name lookup. For the font, the last parameter of that Font constructor is a byte. A constant 0 converts implicitly, and the similar GV_PowerFreq line shows it already compiles. For the colours, removing the casts still selects the (int, int, int) FromArgb overload with the same values. For the buttons, the unqualified Color must resolve to System.Drawing.Color and not to some other Color type in scope. The graph code's existing use of Color.White and Color.FromArgb suggests it does. Still, I should confirm that the button code's namespace context sees the same resolution, since CheckColorButton.Color is probably typed as System.Drawing.Color. No other files should need edits.

For verification, this is behaviour-preserving, so a test should pin down values that stay the same. The first channel button sits at the same starting position of 2, 2. A stored ARGB string such as "-65536" still round-trips to the colour it came from. Both graph views report axis line and text colours of 180, 180, 180 and a selected-text background of 189, 52, 0. A clean build with no new warnings, plus a quick look at the form, would confirm the rest.